The CCC lookup methods in the Multical common tables declare their parameters and return type through the `Multical.` namespace prefix. Callers use the shared unit enums and `TableFieldSettings`. The wanted outcome is that these methods accept and return those shared types directly, so the code builds and callers need no conversion.

Right now `GetMeasureUnitByCCC` returns `Multical.MeasureUnitTypeEnum` and takes `Multical.MeasureUnitGroupTypeEnum`. `GetIntegratorLimitValueByCCC` takes `Multical.TableFieldSettings`. Both only forward to `CCCTableHelper` along with `tables`. Inside the `ObvaTo.Data.EquipType.Specified.Multical.Common` namespace, that prefix binds to types under the `Multical` namespace, not to the common `ObvaTo.Data` types. The common types are what `EquipTypeInfo.GetTableFieldSettings` produces and what the rest of the data layer passes around. The fix is to drop the qualification and let normal name lookup reach the shared types. I prefer that over adding a using alias, which would only hide the mismatch.

One catch is that unqualified lookup walks outward through the enclosing namespaces. It would still stop at a `Multical`-level type with the same name if one remains. I still need to check that, and also whether `CCCTableHelper`'s own signatures use the shared types. A build is the main check. A small test should also pin down two things: that `GetMeasureUnitByCCC` returns the same value as calling `CCCTableHelper` directly, and that a `TableFieldSettings` coming from `GetTableFieldSettings` can be passed straight into `GetIntegratorLimitValueByCCC`.